Ten-digit money amounts in the price display are grouped wrongly: the leading group gets three digits ahead of the two-digit groups, unlike shorter amounts, which use the 2-2-3 grouping. Ten-digit values should get one more two-digit grouping. The game-over stats screen has the same fault.

In AkPriceUpdater, the branch for strings of length 8 through 10 puts everything before the last seven digits into one leading group, then adds two-digit, two-digit and three-digit groups. That works for 8 and 9 digits, where the leading group has one or two digits. At exactly 10 digits the leading group has three digits, which breaks the two-digit pattern. I'll narrow that branch to lengths below 10 and give length 10 its own case. That case emits the first digit, a comma, and then passes the remaining nine digits to the existing stringIn00CommaFormat helper. I'm probably right that the helper already does the 2-2-2-3 grouping for nine digits, but I still need to check that.

I'm reusing the helper rather than writing out another long Substring chain, which keeps the grouping logic in one place. AkGameOverStats has the same range check and needs the same split, or the two screens will disagree. Tests should pin 8-, 9- and 10-digit inputs on both screens. The 10-digit case should give 1,23,45,67,890, and 8 and 9 digits should be unchanged.